The public property that exposes custom code compile errors is misspelled as `ComileErrors`. Anyone scripting against the model or reading it has to use the typo. Rename it to `CompileErrors` everywhere it is declared, documented and read, with no change in behaviour.

In the harvester's `GetState`, the first check after an empty `Code` is whether `ComileErrors` is non-blank. If it is, the method returns the "does not compile" message with those errors appended. The signature and machine checks come after that. The property is declared on a base class with a doc comment, and `Build`'s summary names it too. The data processor's `GetState` reads it the same way. The misspelling is only in the identifier, so the fix is a plain rename: the declaration, the `Build` doc reference and each reader. I won't add a second, old-named property as an alias. It would keep the typo alive, and I'll search the rest of the project for other callers, probably UI bindings or scripts, before dropping the old name.

The order of the checks and the message text stay exactly the same. The getter still calls `EnsureBuilt()` before returning `_compileErrors`. Because the rename is mechanical, the compiler catches any reference I miss in C#. It won't catch string-based bindings, so those still need a look. A test should pin down that code which fails to compile makes `GetState` return the compile message with the errors under the new property name. It should also check that valid, signed code returns "".